When the view switches to another physical sheet (room), the document discards which room it was shown for. Code that evaluates parameters afterwards, such as 138's, needs to ask the document for the current room's name, and today it cannot.

At present `UpdateDisplayForChangedPhysicalSheet(string physicalName)` ignores its argument and only forwards to `UpdateDisplayForLogicalSheet()`. The caller names the room, but nothing keeps it, so 138's parameter evaluation cannot learn which physical sheet is showing. I plan to store the name in a private field when that method runs, with a plain getter beside it. The display refresh stays exactly as it is. Another option would be to work the room out again from the view when it is needed. Keeping the value the caller already hands over is simpler and does not depend on view state.

Edge cases: a null `physicalName` becomes an empty string, and before any switch the getter returns empty too, so readers never see null. The 138 evaluation code still needs a look to make sure it calls the getter. A test should check three things: the getter is empty at first, it returns the last name passed in, and it returns empty after a null.